When the bar graph has only one bar, computing the bar heights throws, because the linear height calculation divides by the bar count minus one. A single bar should render at the starting height rather than crashing the claims view.

GetYPositionFromLinearEquation works out a step, h1, by dividing the space between Height and yIntercept by BarCount minus one. It then returns the floor of yIntercept plus h1 times x. The doc comment already says this throws when there is one bar, because the decimal division has a zero divisor. With BarCount of 1 the only index is 0, so the height can only reasonably be yIntercept. I return that directly before the division happens, and I update the summary to describe that result instead of the exception.

I could have clamped the divisor to at least 1. That gives the same value at x = 0, but it hides the intent. An explicit early return is clearer. A BarCount of zero or less still needs a look at the callers, and I leave it alone here. A test should check that one bar yields yIntercept without throwing. It should also check that the documented four-bar example still gives 25, 50, 75 and 100.